Three problems in the data query view. Re-entering the order list keeps whatever page was last viewed instead of starting on the first page. Opening order details with no order selected fails. The stock-adjust tab shows a page count of zero on the first visit, and the count goes stale after a fresh search. Pagination should reflect the current query, and the details action should do nothing when no order is selected.

When the order list is initialized, the handler sets OrderFlagVisibility and calls ActionSearchOrderListCommand without touching CurrentPage. A page number left over from earlier browsing is therefore reused, and that page may not exist for the new result. I'll set CurrentPage to 1 right before the search. In the order-detail handler, SelectSaleMaster.saleid is read and passed to apiOrderBusiness.GetOderDetails with no null check. If nothing is selected, that throws. I'll return early when SelectSaleMaster is null, after the caption setup and before t_sale_masterDto is declared.

For stock adjust, PageCount is computed only in the tab's entry handler, from rowsCountStockAdjust stored by the previous query. ShowPageStockAdjust refreshes rowsCountStockAdjust and RowCount from response.ArrayData[0] but never recalculates PageCount. So on the first visit the count is 0, and later it lags one query behind. The simplest fix is to recompute PageCount inside that same block, using the same ceiling formula with PageSize. I'm keeping the entry-time computation so the pager shows something before the response arrives, and I'll update the comment to describe the new behavior.

Tests should check three things. Re-initializing the order list resets to page 1. Invoking details with no selection is a no-op. After the first stock-adjust page-1 load, PageCount matches the returned row count, including an exact multiple of PageSize and zero rows.